When results history is saved and restored, the channel metadata that comes back does not compare equal to what was saved, because equality is decided by the identity of the metadata dictionary rather than its contents. Restored channels therefore look different from the originals. A round-tripped channel with the same name, colour, group and metadata entries should equal the original and hash the same.

Today ChannelMetadata.Equals compares Metadata with ==, which for a Dictionary<string, object> is reference equality. GetHashCode puts the dictionary instance into the tuple, so its hash is the reference hash too. Any channel that goes through SavableResults and comes back as a new Results has a freshly built dictionary, so Equals fails and the hash differs even when every entry matches. The existing round-trip test misses this because it only compares ChannelGroupList and ChannelList, and it uses an empty metadata dictionary and an unnamed channel id.

I'll keep the reference check as a shortcut, which also covers both being null. Otherwise I'll require both to be non-null, the counts to match, and Except to be empty. Except on key/value pairs compares the values with their default equality, which should be fine for strings like "Au" but probably not for values that are reference types. For the hash I can't use the dictionary itself. Hashing every entry would need an order-independent combination, so I'll use Metadata?.Count instead. That is weaker but stays consistent with Equals. The test should add a real entry, keep the channel id, and assert both equality and equal hash codes on after.ChannelMetadaByChannelId[channelId].